The event proxy that wires the "AddSubtract_FromDate" date picker on the date calculator page has names that tell a reader nothing. The proxy type and its two handler methods use short, meaningless identifiers. Anyone debugging why the flyout-closed or date-changed events do or don't reach the page can't tell from the subscription code which handler is which. The proxy type and its handler methods should have descriptive names, and event behavior must stay exactly the same.

In BuildAddSubtractFromDate, the picker c38 is registered as "AddSubtract_FromDate" and an event proxy of type DateCalculator.gz is created. Weak references to the page are stored in Closed_CalendarFlyoutClosed_That and DateChanged_AddSubtract_DateChanged_That. Each is stored just before its own subscription: Closed is subscribed to eventProxy.doy and DateChanged to eventProxy.doz. The field names already say what each handler forwards to, CalendarFlyoutClosed and AddSubtract_DateChanged, but the type and method names hide it. That mismatch is the whole problem.

I'll rename the proxy type to AddSubtractDateEventProxy and the methods to CalendarFlyoutClosed and AddSubtract_DateChanged, so they match the page handlers named in the weak-reference fields. The alternative of adding comments at the subscription sites is weaker: the handler names would still be unreadable in stack traces and the debugger. The delegate types stay as they are, EventHandler<object> for Closed and TypedEventHandler<CalendarDatePicker, CalendarDatePickerDateChangedEventArgs> for DateChanged. The weak-reference setup is also untouched, so the page still isn't kept alive through the picker.

The declarations of the nested proxy class and its two methods are in this same file, probably further down, and must be renamed together with these call sites or the build breaks. I should search for any other use of gz, doy or doz before renaming, since short names like that may collide with other generated members. A test should check that closing the calendar flyout and changing the date still invoke the page's handlers, and that the page can still be collected after navigation.